The UDP search broadcaster stops listening for device replies for good after a single bad datagram. Any exception from the receive or from the data handler ends receiving. Closing the broadcaster also fails to release its port, so a new broadcaster cannot bind to the same port afterwards. Device search should survive a failed datagram and free its port cleanly on close.

Right now ReceiveCallback calls EndReceive, passes the data to Rec_D_Handler when the sender is not the local IP, and then calls BeginReceive again, all inside one try block. If the handler throws, or EndReceive fails, the catch writes the exception to the console and the receive loop is never re-armed. In Close, Shutdown(SocketShutdown.Both) sits in the same try as Client.Close(). Shutdown probably throws on an unconnected UDP socket, and then Close is skipped and the port stays bound. I'll pull the UdpClient out of AsyncState before the try. The re-arm moves after the catch into its own try that swallows only ObjectDisposedException, so a closed socket is the one thing that ends receiving. Close() moves out of the try so it runs no matter what Shutdown does.

The test should bind the broadcaster to a free loopback port. It sends from 127.0.0.2 so the local-IP filter doesn't drop the datagram. The handler throws on the first datagram, and the test checks that a second datagram still arrives and has the value 2. It then closes the broadcaster and constructs a new one on the same port, which fails if the port is still held.